The main window's menu offers only the File and Directories groups, so there is no way for a clinic user to bring in a preliminary medical inspection request that an employer has sent as a Microsoft Excel workbook. Today such requests have to be typed in by hand, workplace by workplace, which is slow and error-prone. We want a "Медосмотры" (medical inspections) menu in the main window with an item to import a preliminary request from Excel. Choosing it should let the user pick the workbook and go through the import, ending with a saved request.

The main form's designer code currently builds mnuMain from two top-level items, miFile and miDirectories. Directories has sub-items for legal representatives (add and edit), wired to click handlers in the form's code. Nothing in the menu relates to medical inspections, so the import workflow being built elsewhere has no entry point a user can reach. The import itself lives outside this file: a handler that opens an Excel file dialog, parses the workbook through ImportSource with the prerequest validator's predefined columns, and shows the custom prerequest import wizard.

In the designer I declare two more ToolStripMenuItem fields, miMedInspections and miImportPrerequest, instantiate them with the other items, and append miMedInspections to mnuMain's AddRange after miDirectories so it appears third. Its drop-down holds the one import item, captioned "Импорт предварительной заявки из Excel...". The trailing ellipsis follows the existing "Изменить..." convention because a file dialog comes next. The click wires to miImportPrerequest_Click. I could have put the item under File or Directories, but importing a request is neither file management nor reference data. A separate group also leaves room for later inspection commands. Unlike mnuMain, the new items get no explicit Size, and neither do the legal-rep items, so the layout engine sizes them.

The handler has to exist in the partial MainForm class, or the designer code won't compile. It is placed in a separate file rather than added to the designer file. Cancelling the file dialog must simply return. Parse errors are reported by ImportPrerequest itself. Tests probably drive ImportPrerequest directly with a workbook instead of clicking the menu, so the menu code only needs to compile and route correctly. A quick manual check is worthwhile: the third menu opens, and the item brings up the Excel filter dialog.